The country/region admin screens (list, edit, add) run their 404 check and build their edit and add forms the same generic way any page would. They should instead be handled in the admin-page mode that the City, Province and search-submission config screens are also being moved to, with the same form validator variant on both the edit and add forms. The aim is that these back-office screens behave consistently: whether a page is reachable, and how its form is generated and validated, should follow the admin rules and not the defaults.

Today each action in this controller (CountryList, CountryEdit and CountryAdd) loads webInfo through WebInfoManager.GetModelbyCacheId and then calls WebInfoManager.Check404(webInfo) with no further argument, returning HttpNotFoundResult when it fails. The edit and add actions then build their forms with CountryManager.GetFormValidator(), chained with SetPostFormValidator keyed to the action name ("CountryEdit" or "CountryAdd") and SetLanguage using webInfo.Language and webInfo.AddEditTranslate. The result goes through SystemUIHelper.ToSetHtml, whose Value becomes FormItemList and whose Key is merged into the required script list.

The problem is that nothing here tells either helper that these are admin pages. Check404 gets only the WebInfo, so it decides reachability under its default rules. GetFormValidator gets nothing, so it returns its default validator. The City, Province and UrlSubmitConfig controllers are being switched to a boolean true on Check404 and a "1" argument on GetFormValidator, and this controller needs the same treatment so the admin screens stay consistent. I still need to confirm in WebInfoManager what the true flag selects. It is probably an admin or back-office mode for the 404 decision. I also need to check what "1" selects inside the generated manager's GetFormValidator, because its meaning is unclear from the call sites alone.

I am passing the arguments at each call site rather than changing the defaults inside Check404 or GetFormValidator. Those helpers are shared, and changing a default would silently affect every front-end caller too. Explicit arguments keep the change limited to the admin controllers that opt in. They also match what the sibling controllers are getting, so a reader sees the same pattern everywhere.

There are three Check404 calls to change, one per action. There are three GetFormValidator calls: the found-record branch of CountryEdit, the not-found branch that builds an empty Country and raises the '未找到该信息！' alert, and CountryAdd. The not-found branch is easy to miss, but it must use the same validator as the found branch or the fallback form would render differently. The SetPostFormValidator keys stay "CountryEdit" and "CountryAdd", since they must keep matching the PageAdminValidate attributes on the actions.

Other things have to line up as well. CountryManager.GetFormValidator must accept the string argument, and WebInfoManager.Check404 must accept the boolean. If these overloads do not already exist, they are part of this change. The corresponding POST handlers probably also call GetFormValidator to validate submissions. They should be checked so that validation uses the same variant as the form generation, or the rendered form and server-side checks could disagree. Any other admin controllers beyond the ones listed that still call the argument-less forms are worth a look too.

A test should cover three things. First, each of the three actions still returns HttpNotFoundResult when Check404 with true fails, and renders otherwise. Second, the edit action produces the same form structure and script list for both an existing record and a missing id. Third, the add form is built with the "1" variant under the "CountryAdd" key.